The Pharmacy business-rule classes for clinic medicine change records and prescription info hold their open data-access object in a local called `ws`. The name is unclear and says nothing about what the object is. Every insert, update, delete and lookup method repeats the same open, transaction, DAO call and close sequence around it, so the unclear name turns up many times per file. I want that local renamed to something that plainly reads as the data-access connection, applied the same way across these classes. Behaviour must stay exactly the same: same transactions, same commits, same closing.

Today each method in this class follows one pattern. It gets an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, calls `Open()`, and for the write methods (`insertEntity`, `updateEntity`, `deleteEntity`) wraps it in a `SingleTransaction` and calls `Begin()`. It then builds a `ClinicLeechdomChangeRecordDAO` on that object, makes the one DAO call, commits, and closes the access object in a `finally`. The two `FindByPrimaryKey` overloads, one taking an `Object` and one an `ArrayList`, skip the transaction but open, query and close the same way. The local holding the access object is `ws` in every method.

The problem is only the name. `ws` does not say what the object is, and because the pattern repeats in every method, a reader meets that unclear name at the transaction, at the DAO, and in the `finally`. I am renaming it to `data`, which reads as the data-access handle it is. I am changing every use in every method so the file stays consistent.

The repetition tempts a bigger cleanup. I could pull the open/begin/commit/close sequence into a shared helper, or switch to a `using` block. I am not doing either here. A helper would change the structure of every method. A `using` block would rely on `Dispose` rather than the explicit `Close()`, and I would still need to check whether `IDataAccess` is disposable and whether disposing behaves like `Close()`. The aim is a name that reads well with no change in behaviour, so a pure rename is the right size. The ordering stays exactly as it is: `Begin()` before the `try`, `Commit()` only after the DAO call returns, `Close()` in `finally`.

The main edge case is a name collision. None of the parameters here (`entityData`, `strKeyValue`, `KeyValue`) is called `data`, so the new local shadows nothing within the methods. I still want to check whether either class declares a field or property named `data`. A local of that name would silently hide it, which is harmless here but confusing. Any comment that mentions the old name should be updated as well. The comments in these methods describe when commit and close run and do not name the variable, so they can stay as they are.

The companion business-rule class for prescription info, built on `LeechdomEcipeInfoDAO`, uses the same pattern and gets the same rename in its `insertEntity`, `updateEntity` and `deleteEntity`. Its insert has one extra use to catch: the call `PharmacyMaxID.PharmacyEcipeNumMaxID` takes the access object so the new number is read on the same open connection, inside the transaction. That argument must be renamed too, or the code will not compile. Other classes in the Pharmacy namespace probably use `ws` the same way, and it is worth a look whether they should follow so the naming does not end up half converted.

Since nothing should change at runtime, the compiler is the first check. Beyond that, tests should confirm the behaviour still holds. Each write method should commit once on success, and on a DAO failure it should not commit. The access object should be closed on both paths. Both `FindByPrimaryKey` overloads should still return exactly what the DAO returns. For the prescription insert, a test should confirm the max-number lookup still runs on the same access object as the insert.